Nothing tells scripts that the scene has finished starting. Once service initialization completes, with or without errors, listeners should get a single "OnReady" event, so they can react without polling the global started flags. The test recorder should capture that event too.

At the end of its startup path, kService sets either kGlobals.sceneStartedWithErrors or kGlobals.sceneStarted, and that is all it does. kEvents already has a pattern for broadcasts, with helpers such as DoSkinChanged and DoExternalLoaded that call DoEvent with a name and an argument array. So I will add DoReady on kEvents, sending "OnReady" with an empty array. I will call it once, after the if/else, so it fires whether or not errors occurred. Listeners can still check sceneStartedWithErrors if they care which case happened.

The test Recorder only keeps events it has a handler method for, so it needs an OnReady handler. The startup test should then build the scene, add the recorder, and wait with Scene.Until until kGlobals.sceneStarted is true. It should assert that exactly one OnReady was recorded. Checking for a single event pins down that the event does not fire twice.